The generated data-contract classes in the JobManagerDataContract namespace wrap the switch expression on the field id's remainder in a redundant extra pair of parentheses, and in some places in an unneeded cast to int. This clutters every field-dispatch method (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute). It makes the code harder to read and draws style-analyzer noise. I want these switches written plainly and consistently across the contract classes, with no change in behaviour.

Every dispatch method in this class switches on the field id modulo 10, then switches again on the full id inside each bucket. The bucket constants come from XmlManagedMsg.Fdef.returnFieldIndex, such as F0_INDEX and F6_INDEX. The outer switch is currently written with double parentheses. The switch statement's own parentheses already delimit the governing expression, so the inner pair adds nothing. fieldId is an int and the remainder of an int by 10 is already an int. That means the cast seen elsewhere in the namespace is also a no-op. This is purely a readability and consistency cleanup.

I am only dropping the redundant grouping and leaving the dispatch structure alone. I could fold the two-level switch into a single switch on fieldId. The comment about seven buckets, each holding one part, describes an intentional layout, though, and that layout has to stay in step across every method. Restructuring it would widen the change and risk mismatching the sibling classes.

The edge cases are not affected. A negative fieldId gives a non-positive remainder in C#, and an unknown id falls through to whatever default each method already has. Removing parentheses or an identity cast changes neither. Several sibling classes need the same edit, including the ones with empty switch bodies or the (int) cast, so the whole namespace reads the same way. Some bodies also use doubled parentheses around if conditions such as (fieldId == 1287041). Those are probably worth a later look, but I am keeping this change to the switch expressions. For tests, existing round-trip serialization tests should pass unchanged. It would also help to pin down, for one representative field per bucket, that getFieldDef and getElementInstance return the same results as before.